Several core UI and geometry types are still known by opaque names: V0H.H0d (the text label), tQX.VQp (the element base), and Vxq4.vxqL (the 2D point/vector). Shared assets are also reached through a chain like nvU.jvX.kv34(). Call sites such as the annotation header control in bC5 are hard to read and review for this reason. These types and accessors should be known everywhere by descriptive names, and all consumers should be updated consistently. Behaviour, layout and drawing must stay exactly as they are today.

Today the annotation header class vCg derives from OTJ.ATN<uTC.ETT>. Its constructor takes a tQX.VQp and builds three V0H.H0d labels: the title from a.Text, an empty condition label with a special cursor, and a hidden "[CASE_TEXT]" label. The title and case-text labels get their font from GetTitleFont, which reaches nvU.jvX.kv34().AvNg(). Layout and painting build Vxq4.vxqL values. These include the mark-menu location at the right edge minus the WhRV().fC4W() margin, the footer ShW6 pinned to the bottom, and the guide lines drawn at x 4 and, when peW() holds, at x 12 starting 15 units down. None of that logic is wrong. The problem is that nobody can tell from these names what the types are.

The need is readability across the codebase. H0d is clearly a text label, VQp is the base element every control wraps, and vxqL is a two-component geometry value with double coordinates. kv34() hands back the shared asset/font store. Renaming these at their definitions to TextLabel, ElementBase and Geometry.Vector2D, and exposing assets as AppRuntime.AppHost.Assets, makes every consumer self-describing. The other files updating alongside follow the same pattern. They rename cxuS.UxuM to Quaratia.SizeD, replace nvU.jvX.Nv3v() with AppRuntime.AppHost.Services, and rename a few event-args and delegate types such as Og1 to Callback and i2D to ValueEventArgs.

I could add aliases or thin wrapper types and leave the old names in place. That would leave two names for one thing and keep the opaque ones reachable. Since the classes themselves are renamed, the cleaner route is to update every reference mechanically. I'll write the vector as global::Geometry.Vector2D because a bare Geometry could resolve against a nested or sibling namespace inside bC5 or Quaratia. The global qualifier removes that ambiguity. The override YCRk must change its parameter type to match the renamed base signature, or it stops overriding. The same goes for the vCg(tQX.ElementBase) constructor passing through to base.

Edge cases are mostly about keeping semantics identical. AppRuntime.AppHost.Assets must return the same object kv34() returned, so AvNg() still yields the title font and yvN3() the regular one. The local alias in the condition-label refresh (label = conditionLabel) only changes its declared type. Constructor arguments, alignment enums, trimming, style keys like "AnnotationTitle" and "AnnotationCaseText", and all numeric offsets stay untouched. I need to avoid retyping any of those by accident.

Beyond this file, every reference to the renamed types has to move in the same step or the build breaks. That includes ActionHeader in the diagram UI, the tile control in zQ6 with its IImage icon and SizeD sizes, and the inline-editor host in Qf6. Further files change too, and I still need to sweep the project for remaining uses of H0d, VQp, vxqL, UxuM, kv34 and Nv3v. Reflection or string-based lookups of type names would not be caught by the compiler, so those are worth a look.

For tests, a clean compile is the main check, since this is a rename. Beyond that, a layout test on vCg should pin the mark-menu and footer positions for a given width and height. A paint test should record the guide-line endpoints (x 4 over the full bounds, and x 12 from Y+15 only when peW is true). A test should also assert that the title label's font equals the asset store's AvNg() result, so the accessor swap is proven behaviour-neutral.